On the route info screen, a "Hard" route shows the same difficulty icons as an "Easy" one: the first two mountains are white and only the third is black. Hard routes should be clearly marked as the toughest, with all three mountain icons black. Today players cannot tell Easy and Hard routes apart.

In the difficulty block of CreateInfoMenu, the "Easy" branch tints Montain1Obj and Montain2Obj white (255,255,255,255) and Montain3Obj black. The "Hard" branch sets exactly the same three colours, apparently copied from the Easy branch. The existing comment even admits that Easy and Hard currently produce the same pattern. Black icons are meant to count difficulty, so Hard should turn all three black. I only change the Hard branch's first two colours to Color32(0,0,0,255) and leave Easy alone. I rewrite the comment to describe the counting: one black icon for Easy, two for Intermediate, three for Hard. I still need to check that the "Intermediate" branch really shows two black icons so the comment is accurate.

A test should open the info screen for a route whose table difficulty is "Hard" and check that Montain1, Montain2 and Montain3 each report colour 0,0,0,255. The Easy pattern should stay one black icon.